In the rename-tab dialog, pressing OK with an invalid name such as "." should keep the dialog open and show the error next to the name field. Under Mono the dialog starts closing before the OK click is validated. The user should stay able to correct the name.

Right now btnOK carries DialogResult.OK from the designer code, and btnOK_Click validates the name and then sets mOkClicked. OnFormClosing validates again when that flag is set. Mono starts the close from the button's DialogResult before the Click handler runs, so OnFormClosing sees the flag still unset. The invalid name then probably goes through unchecked, or the form closes in a state the flag logic never meant to allow. The fix is to have the button carry DialogResult.None and to set base.DialogResult = DialogResult.OK at the end of btnOK_Click, after mOkClicked is true. That way the close always starts after the flag is set, on any runtime.

I am keeping the second check in OnFormClosing rather than dropping it. The existing comment says it exists because DialogResult.OK starts the close, so this ordering still leads to it. The click handler probably returns before the flag when validation fails, and then DialogResult stays None and the form stays open. I still need to confirm that. The test should press OK with "." and then check, after the press has been fully handled, that the dialog is still visible and that mErrProvTabName shows "\".\" is not a valid tab name.". It should also check that cancelling leaves the tab text unchanged.